The steering behaviours use vague local names such as x, position, length, temp, oldAvoidance and derpQuaternion. These hide what each value means and make the maths hard to follow. The names should say what each value holds, and behaviour must not change.

In Separation, the loop variable is called x. The vector from this vehicle to the neighbour is called position, though it is an offset and not a position. Its squared magnitude is called length, though it is a squared distance. That last name matters most: the check compares it against separationDistance squared, and a reader who takes length literally could "fix" the comparison and break it. I am renaming these to neighbour, offset and sqrDistance. The condition, the zero-distance skip and the unit-vector sum stay as they are.

This is a pure rename, so behaviour must not change, and existing flocking scenes should steer exactly as before. The same kind of vague names appear in the Cohesion, Alignment, Flocking, FollowLeader, ObstacleAvoidance and Vehicle scripts, so I am giving those locals descriptive names in the same pass for consistency. Because every name is local, no other code can depend on it.